The host program today can only open the migration dialog or the quality-model dialog for a GML file. We also need it to produce reports from the command line. One is the error report grouped by object, using whatever filter the user picks in the report dialog, saved as a PDF. The other compares two GML files and saves the differences as CSV, JSON and PDF. That lets both be exercised without the full application.

Right now Main builds a Manager, loading the GML file when one is given (args[1], by the usage line). If the first argument is "mj" it runs FormModelJakosci over an MJManager, and otherwise it falls through to the migration branch. I want two more modes, checked by first argument. The usage becomes "raport file.gml out.pdf" and "porownanie a.gml b.gml out". I'll guard each mode on the argument count: more than 2 args for raport, more than 3 for porownanie. With too few arguments the call falls through to the existing else branch, so it opens the migration dialog instead of crashing on a missing index. I'm not fully sure that fallback is the best outcome, but it is no worse than today.

For raport, FormRaport fills in the RaportFilter instance it is handed. So I create the filter first, show the dialog modally, then pass that same filter into RaportFactory with the manager. I write CreateErrorRaportByObject().ToArray() to args[2] with File.WriteAllBytes. I assume that call returns something stream-like, probably a MemoryStream; that still needs a check. For porownanie, I load the second file as a new Manager(args[2]), run GMLComparer.DeepCompare, and save CSV and JSON beside an output base name with the extensions appended. The PDF goes through RaportProvider.SaveComparasionResult with GetResultWithMetadata. I'm unsure what the true flags on SaveToCSV and SaveToJSON mean, so I'll confirm them in GMLComparer. Tests should check that each mode writes its files at the expected paths and that short argument lists still reach the migration dialog.